When the last log-change handler is removed from a log that follows another log, only the first log's notification subscription is dropped. The followed log stays subscribed, so the connector keeps watching it for nothing. It should be released as well, while any log that still has a real reason to be watched stays subscribed.

Today, when a log selects another log, the pack subscribes the selected log as that log's secondary. Removing the primary's last handler through RemoveLogChangedHandler unsubscribes the primary ("-a") but never the secondary. So b stays in the connector's subscriptions until something else happens to drop it. The cause is probably that the secondary subscription belongs to the select relationship, not to the primary's handler lifetime. I want releasing a primary's last handler to also give up the reason it held on its secondary. Then the secondary is unsubscribed if nothing else needs it.

The simplest fix the code suggests is to unsubscribe the secondary outright. That is wrong when another log's own handlers or another follower still need it. So I want the secondary's subscription to last only while some reason remains. In the first test, b's own handler is removed while b is still a's secondary, and nothing is released. Then a's last handler goes, and the calls become "+a", "+b", "-a", "-b". After that, a.Select(c) must subscribe nothing and reports of a must reach no one. In the second test, c selects b and then deselects it while a, b and c all have handlers. Reporting b afterwards must still reach its listeners. Leaving must drop only c's reason for watching b, not a's reason or b's own. The tests should pin down these exact call sequences.